If an LC7 curve file download to a device is aborted, the same download object can no longer be used. A later attempt to write a curve file should succeed, so that a single cancelled transfer does not leave the strategy unusable.

The curve LC7 file download strategy, obtained through GetStrategy<ICurveLC7FileDownload>, exposes Abort() alongside DownloadCurveLC7File. The concern is that abort state probably persists on the instance. If a flag set by Abort is never cleared when a new download starts, every later DownloadCurveLC7File call bails out immediately and returns false, even though nothing is running. I still need to look at the implementation to see where that state is kept and whether it is reset at the start of a download.

The other file tests are the pattern to follow. The test should use the inserted device at the local test endpoint and write a temp file that opens with 4660, carries 1241 sequential values and closes with 4661, which I take to be the curve file layout. It should call Abort before any download runs and then assert that DownloadCurveLC7File returns true with a fresh Notification. Aborting while idle is the simplest edge case and pins down that an abort only affects the download it was meant for. Any fix belongs in the strategy itself, not in this test.